Assigning a Name longer than 50 characters, or a Description longer than 200, whose kept prefix equals the stored value still fires change events and marks the entity Changed. Also, copying an entity loses the original's state. Both should behave correctly.

In the Name setter, equality is checked against the raw incoming value before it is cut to 50 characters. A 70-character name whose first 50 characters match the stored name therefore passes that check, gets trimmed to the same text, and still calls OnColumnChanging and writes the value. The row ends up Changed even though nothing changed. The Description setter trims to 200 and then goes straight to OnColumnChanging, so it probably has the same gap. Rather than move the existing check, I keep it in Name as a cheap early exit and add a second comparison after trimming in both setters.

The copy method calls AcceptChanges after the setters run, so every copy ends in the accepted state whatever the source was. I keep that call so the flags the setters set are cleared, then assign the source's state to the copy.

Tests should cover three things. A 70-character Name with a matching 50-character prefix, and a 250-character Description with a matching 200-character prefix, should each raise no change event and leave the state alone. A copy of an entity should report the same state as the original.